The launcher's account panel should catch a malformed e-mail right in the form, before any login, registration or reset request goes out, and say so next to the field. It must judge the address by exactly the same rule the account client applies, so the form and the client never disagree.

Today `AccountAccess` keeps its e-mail check private. `RequireEmail` throws `InvalidDataException` when the length is under 3 or over 254 characters, when the address contains whitespace or control characters, or when it has anything other than exactly one '@'. Nothing outside the class can ask that question. The window's account commands want to validate their fields before calling `LoginAsync`, `BeginRegisterAsync` or `BeginResetAsync`, so that a bad address becomes a form message rather than a failed flow.

I could write a second check in the window, but two copies of the rule would drift apart. Instead I widen `RequireEmail` to `internal` and leave the body untouched. The throwing shape stays, so the caller probably needs to catch `InvalidDataException` and turn it into text. It still needs a look whether the window and any test project can see `internal` members of this assembly. A test should pin the boundaries: length 3 and 254 accepted, 2 and 255 rejected, along with two '@' characters and embedded spaces.